In the FreeCell board-move validation, the local holding the free-cell capacity check is named `isFreeCell`. That name suggests a test of whether something is a free cell, not the result of a capacity computation. This is misleading to readers. The wanted outcome is a name that says what the value holds, with behavior left exactly as it is.

In the Board case of `ValidationRulesFreeCell`, I compute `ValidateAmount(deck, cardToList, cardTo)` once. Its result exposes `result` and `cantCards`, and `fitsEmptyBoard` uses both: it needs `result` to be true and the moved stack, counted from the index of `cardTo` to the end of `cardToList`, to be no more than half of `cantCards`. Storing this as `isFreeCell` makes it read like a boolean check on pile type, which it is not. I am renaming it to `freecellAmount` to match the method that produces it. A boolean-style name would be wrong, because the value carries a count too.

This goes along with the other clarity renames in this pass, such as `OrderExecuteProperty` becoming `toTypes` and the `Mode` constructor parameters. Only the declaration and its two uses in `fitsEmptyBoard` change. The comparison and the halving stay exactly as they are. I don't need a new test. The existing empty-board move tests should pass unchanged.